The segmented selector user control misbehaves in several ways. It crashes with a null reference when Items is null, both during redraw and when SelectedItem changes. Moving to a selected item looks up the current SelectedItem instead of the item that was passed in, so the highlight can land on the wrong segment. The selection frame's corner radius comes out different from the main frame's. When a selection falls back to the first item, the selection handler also runs its move-and-notify path a second time. The control should tolerate null Items, highlight the requested item, use matching corner radii, and notify once per real change.

In MoveToItem the method is given a value, but it searches Items by SelectedItem.Name or SelectedItem.Id. When the property isn't set yet, or another item is being moved to, it finds the wrong index or throws. It should match on value. CornerRadiusChanged passes newValue through SizeExtension.GetValue twice for SelectionFrame but once for MainFrame. That scales the selection frame's radius twice, so it should be a single call like MainFrame.

For null Items, the redraw method clears Children and then checks Items != null && Items.Any(). The comment says an empty grid and the selection frame are still added when there are no items. I'll return early after Children.Clear() when Items is null, so nothing is built in that case, and I'll leave the empty-list path unchanged. PreviousLabelIndex should reset to -1 on every redraw, because the labels it points into are rebuilt and old indices go stale. After the redraw, SelectedItem is taken from Items.FirstOrDefault, which needs a null-conditional. The SelectedItem change handler also dereferences Items in its fallback check and its reassignment, and both need the same guard. With Items null and oldValue non-null, the fallback now sets SelectedItem to null, which re-enters at most once with a null newValue and a non-null oldValue, assigns null again without a change, and stops.

The double run comes from the two independent ifs in that handler. The fallback reassigns SelectedItem, the callback re-enters and moves and notifies, and then the outer call continues into the second if with a newValue that is not in Items. I'll make the second branch an else-if so the outer call defers to the re-entrant one.

Tests should cover null Items on redraw and on selection change, moving to an item other than the current SelectedItem, equal corner radii for the same input, and exactly one notification when an unknown Id falls back to the first item.